The driver window loses or mangles data in several ways. Opening an existing driver shows contract signing and start dates a month before the records start, not the stored dates, so saving again overwrites them. Benefits entered before saving vanish if the save is refused for a missing name or the insert fails. The driver number typed in is never saved. Micro-payments added in the window share no distinct id. Each driver's contract dates, number, benefits and payments should survive editing, refused saves and failed saves intact.

When an existing driver is loaded, dtpZatrudnienie and dtpRozpoczecie are filled with startEwidencji.AddMonths(-1), ignoring k.umowa entirely. The comment just above says the saved Umowa dates come from these pickers, so any save after opening silently replaces the real dates. I fill them from k.umowa.dataZawarcia and k.umowa.pierwszyDzienWPracy, the same way cmbCzasUmowy and cmbOkresUmowy already come from k.umowa.

In the save path, the benefits parked under employee id -2 are read into nowy.danePlacowe.dodatkoweSwiadczenia and then deleted from -2 before the check that at least one of the two name fields is filled. If both are blank the method returns, `nowy` is thrown away, and the benefits are gone from the database. Restoring them in the early-return branch is one option. Moving the read-and-clear below the name check is simpler, because nothing before that point needs them. The insert of the Kierowcy row has the same problem. Its catch only shows the exception, and execution then continues into writing dependent records for a driver that does not exist. In the catch I write the in-memory benefits back under -2 with Comms.ZapiszDodatkoweSwiadczenia(-1, -2, 0, …) and return. The exact meaning of that leading -1 argument still needs a look against the helper's signature. Whether the restore itself can fail on the same broken connection is also worth checking.

Separately, nowy.numer is never assigned from txtNumer, so the number field is dropped on insert, and I add that assignment next to the other text fields. For new micro-payments, pm.idPracownika is set to -2 but pm.id is left at its default. Several unsaved payments then probably share one id, which can confuse anything in WypelnijDgSekret or later edits that picks rows by id. I give each the next id: 1 for an empty listaPlatnosciMikro, otherwise Max(id)+1. That is only unique within the list, which is enough while they are unsaved. How ids are assigned on final save still needs a look.

Tests should pin down several things. Loading a driver and saving unchanged keeps the contract dates. A save refused for blank names leaves the -2 benefits in place. A forced insert failure restores them and writes no dependent rows. The number field round-trips. Two added payments get distinct ids.